From the map screen, the button that should open the world's level select sends players to "Zombie Level Select" or "Amazon Level Select". Those names differ from the "Level Select Zombie" / "Level Select Amazon" names used elsewhere. Players should land on the correct level-select scene for their world.

Right now SelectLevelScene in AmazonLevelSelectMapAmazon plays the exit sound. It then sets sceneToLoad to "Zombie Level Select" or "Amazon Level Select", depending on isZombieWorld. It passes that name to loadPrefab.DisplayLoading, with 3 for zombie and 1 for Amazon. The doc comment even admits these names differ from the "Level Select Zombie"/"Level Select Amazon" names used by AmazonLevelSelect. So the two paths disagree. Probably only one spelling matches a scene that really exists in the build settings. I'll adopt the "Level Select …" form, since AmazonLevelSelect already uses it. I'll drop the comment, because it only documented the mismatch.

UIZombie has the same stale "Amazon Level Select" string in its gameData.sceneToLoad, so I'll update it there too. Other string occurrences across the project still need a search. The DisplayLoading indices stay as they are. A test should check that both world branches load a scene name present in the build list.